Exported XML files declare Windows-1252 in their header, but their bytes are written in whatever ANSI code page the machine happens to use. The import side reads them the same way. On a machine whose default code page is not 1252, umlauts in names such as "Hübner" or "Jürg" come out garbled after an export/import round trip. Both directions should agree with the declared encoding on every machine, and a test should prove that non-ASCII names survive.

Today every export writer (version.xml in WriteHeader, the extension and BFS extension files, the UFBN, Infrastruktur and Autoupdate log files, the generic output file, and the transformation writer) opens its StreamWriter with Encoding.Default. Each still writes the literal header declaring encoding Windows-1252. The import loop reads each part with File.ReadAllText(file, Encoding.Default). So the declared and actual encodings match only when the system ANSI code page is 1252. The existing comments even point out the mismatch. I'll pin all of these writers, and the reader, to Encoding.GetEncoding(1252) so the bytes always match the header. I'll also update the comments that describe the old behaviour.

I'm not switching to UTF-8. That would mean changing the declaration everywhere, and probably whatever consumes these files downstream. It's better to make the bytes honour the existing declaration. Depending on the runtime, code page 1252 may need a code-pages provider registered, so that needs a check. In the round-trip test, the dossier fixture currently uses only ASCII names ("Muster", "Anna"). I'll give it umlauts in the address, in a household person with a hyphenated name, and in a UE person. After the import, the test should assert that Vorname, Nachname and the first household person's Nachname come back exactly as "Jürg Hübner Hübner-Zäch".